Under Mono, the deductee entry grids misbehave. The grid's blank new row for adding entries can go missing. Validating a cell can fail when its formatted value is not a string. Editing the TDS, surcharge or education cess amounts sets off the value-changed handling a second time. The entry forms should work on Mono the same way they do on Windows, with totals kept correct.

Right now the form binds dgvDdctees to mblWrkgNtrys and does nothing more. In dgv_CllVldtg it casts e.FormattedValue straight to String, and that cast passes null through as null and throws if Mono hands over some other type. Convert.ToString copes with both: it returns an empty string for null and text for anything else, so the checks further down keep working. The value-changed handler calls ShowTxtBoxTotals and then CommitEdit for the three amount columns. That makes sense on .NET, where CommitEdit pushes the value through so the data layer works out the total. On Mono the grid has already stored the value by that point, and CommitEdit raises the event again. So I'm skipping CommitEdit when Utils_Gui.OnMono is true and keeping InvalidateRow in both cases.

For the new row, the sibling forms are getting a Utils_Gui.KeepDgvNewRow hook right after DataSource is set. This form needs the same hook, placed directly after binding mblWrkgNtrys. That means the list is bound once and not rebuilt, and other forms already switch to ResetDgvBindings for rebinding. I need to check whether this form ever reassigns mblWrkgNtrys, because a second hook would be wrong. Tests should cover three things. First, an amount edit should update the totals exactly once on Mono and once on .NET. Second, validation with a null formatted value should not throw. Third, the new row should stay present after rows are added.